The lack-gold dialog never actually appears. When the time shop reports that an item needs a higher VIP level, callers pass that level in, but the window only stores the number and draws nothing. Players get no explanation and no way to dismiss it. It should show a centered message with the required VIP level and an OK button that closes it.

Right now LackGold_dlg is an empty Form. SetDataTimeShop copies its int into m_DataTimeShop, and nothing ever reads that field. The class has no InitializeComponent or SetComponent, so no layout loads and no controls exist. The using list is mostly unused. I'll follow the pattern the sibling dialogs are adopting. InitializeComponent loads "Message/DLG_LackGold" through UIBaseFileManager.LoadFileAll under G_ID.LACKGOLD_DLG. SetComponent fetches LB_NeedVipLevel, wires BT_OK to CloseForm, centers the window and dims the background at 0.5. With that in place, SetDataTimeShop can write the level straight into the label, and the stored field can go.

One edge case is ordering. SetDataTimeShop now dereferences the label, so it must run after SetComponent. Callers that open the form and then set the data should be fine, but I should check them. Another is that GetControl returns null if the layout lacks "LB_NeedVipLevel" or "BT_OK". A test should open the dialog with a known level and check that the label shows that number and that OK closes the window.